The mesh merging loop still tallies separate normal and UV counts even though the merged arrays keep one normal and one UV per vertex, with zeros where a source mesh has none. These extra totals mislead readers about how the buffers are sized and should go.

The loop over meshFilters adds up four totals: vertices, normals, triangle indices and UVs. The comment above it says the merged arrays hold one entry per vertex and fill in zeros where a mesh lacks normals or UVs. So the normal and UV buffers are probably sized from verticeCount, and normalsCount and uvsCount do nothing. Keeping them suggests the buffers might be sized by those counts. For a mesh without normals or UVs, those counts come out shorter than the vertex count, and a reader could wrongly think the arrays are packed. Each iteration also reads meshFilter.mesh.normals and meshFilter.mesh.uv only to take their lengths, which copies arrays for nothing.

I plan to drop both counters and keep only verticeCount and indiceCount. Before that, I need to check the rest of the method to confirm nothing reads normalsCount or uvsCount when it allocates or copies. If something does, that code should switch to verticeCount instead of keeping the counter. A test should merge one mesh that has normals and UVs with one that has neither. It should check that the merged normal and UV arrays match the vertex array in length and are zero for the bare mesh's vertices.